Orders get re-priced wrongly when the reference price is zero, probably because no quote is available yet. Any existing order above the trigger threshold then looks stale and is replaced with an order at a meaningless price. When the reference is zero, orders should be left alone.

In both re-pricing paths, an existing order's CmmPrice is compared against a reference plus a trigger offset. The first path uses newPrice + TriggerPoint. The second uses price1 + second3. If the comparison holds, the "增加新委托" block builds a replacement order. When the reference is 0, the test reduces to CmmPrice > TriggerPoint, which almost any real order passes. So a missing reference price causes orders to be churned toward roughly AddPoint instead of being kept. The second path already assigns float.MaxValue to price1 in one branch, which suppresses the condition there, but nothing covers a zero value.

I'll guard each condition so it fires only when the reference is non-zero. That fix is local and leaves the example in the comment unchanged: with reference 100, trigger 2 and add point 1, an order at 103 still becomes 101 and one at 102 is kept. I could instead return early wherever newPrice and price1 are computed, but that might skip other work in those blocks. The zero check is exact equality on a float sentinel, which seems acceptable if zero probably means "unset" here. The direction-true counterpart probably needs the same look. Tests should pin down two things: with a zero reference, no new order is created in either path, and with a normal reference, the 103/102 behaviour stays as it is.